When no limited-time event of the requested type is active, asking for the event's MBL scene name or the player's active-event progress throws a null reference exception. These calls should fall back gracefully: use the default scene name, and report zero progress.

Both GetEventMblName and GetActiveEventProgress call GetFirstActiveEvent(type) and immediately dereference the result. That lookup can presumably return null when nothing of that type is running. GetEventMblName already has a fallback. When the name is empty, it returns DefaultEventMblName for LTLE and DefaultChallengeMblName otherwise. It just never reaches it, because evt.MblScene throws first. A null-conditional on evt lets a missing event flow into the existing string.IsNullOrEmpty check, so I don't need a separate branch there.

GetActiveEventProgress needs activeEvent.Id and activeEvent.LevelsInEvent. An early return of 0 there reads as "no stars collected", which matches what the caller should see without an event. I considered making GetFirstActiveEvent itself non-null, but other callers probably rely on the null, so I keep the fix local. Tests should cover both methods with no active event of the type. The name call should return the LTLE default for LTLE and the challenge default for another type. The progress call should return 0 for both LTLE and FactoryChallenge.